On the roster (排班) screen, deleting a person's row and then saving does not work: the save stops instead of removing the row, so the deleted person stays in kqPaiBan. A user who removes someone from a department's roster expects that row to be gone after saving, with no error. This should be fixed and covered by a test. The attendance-item screen should also get test coverage for deletion. When a fixed item and a newly added item are deleted together and saved, the fixed item must survive, the new one must be gone, and the global item lookup must reflect the change.

Before saving, the roster class walks every row of Tbl and compares cqDays with PaiBanCqDays through dataClass.GetIntValue. That loop does not look at row state. Once the user deletes a row in the grid, the row stays in Tbl.Rows marked Deleted until the changes are accepted. Reading row["cqDays"] on such a row throws in ADO.NET, because a deleted row has no current values. So the save never reaches the point where it writes the deletion.

The fix I have in mind is to skip rows whose RowState is Deleted at the top of that loop, with a short comment saying why. The other option the code suggests is to read the Original version of the columns. But this check compares working days for rows that will still exist, and a row being removed has nothing to validate. Skipping it is both correct and the smallest change. A row that is added and then deleted before saving is probably detached and drops out of Rows anyway, so it needs no special case. Other loops over Tbl in the same class, or in the other kq screens, may have the same problem and still need a look.

For the test, I set up a fresh department 92, one active person 9201, and a DwCodeId link for that person. I rebuild bxInit.Dw, open kqPaiBanForm, pick "0.92", and call AppendFromJbxx. I save first so the row really exists in the database. Then I select the first grid row, delete it, save again, and assert that kqPaiBan has zero rows for MainId 9201. Without the fix, the second save is where it breaks.

I also want to extend the existing attendance-item flow, since deletion there was never tested. In that test I select the first row (a fixed item) and the last row (the 婚假 item added earlier, key 21). I run the delete through Dialogs.Run, because it probably asks for confirmation, and then save. The test then checks three things: 婚假 is gone from kqXiangMu, the kqCode=1 row is still there, and bxInit.KqXiangMuDict no longer contains 21. Together these pin down that fixed items are protected, that the new item is really deleted, and that the cached dictionary is refreshed.